The decoder leaks native memory on every run: the format context, the frame and the decoder block are never released. A disposed ICAM2 also keeps writing every error through the static error event. Repeated start/stop/dispose cycles should leave no leftover memory or handlers.

Today the disposing path of ICAM2 only calls stopICAM2. The handler it added to the static ErrorLog.NewError event in the constructor stays subscribed, so a disposed instance keeps being called for every error and stays reachable. Dispose has to remove that same handler. In stopICAM2, destroyDecoder runs whenever _H264_Decoder is non-null, but neither _Decoder nor _H264_Decoder is cleared afterwards. That only worked because destroyDecoder nulled the parser and codec context pointers inside the block, so a repeated call skipped them.

Once destroyDecoder also frees the format context, the frame and the block itself, a second call would touch freed memory. The program's close does a stop and then a dispose, and the disposing path calls stopICAM2 again. So I clear both fields inside a proper braced block right after the destroy. A test should run a stop followed by a dispose without a crash, and probably check that native memory in use does not grow across runs.